The code that loads the comma-separated settings (BuildsStatus, TfsMonitorToolControllersToUpdate and BuildReason) repeats the same long pattern three times. Each case copies the cell text into its own local string, builds a one-character separator array, splits into another named local array, and only then loops. The extra variables add noise to a switch that is already long, and they make it harder to see that all three cases parse the same way. I want these cases shorter and easier to read. Behaviour must stay exactly as it is: clear the list, split on commas, keep empty entries, and trim each one.

Each of the three cases starts by clearing its target list. It then reads xmldataset.Tables[table].Rows[0][0].ToString() into a local string and declares a char array holding only ','. It calls Split with that array, stores the result in a named string array, and loops over it, adding each trimmed entry. None of the locals is used outside its own case, so they only name values that are used once. They also each take a distinct name, such as xmlDataBuildsReason and charArrayBuildsReason, to avoid clashing inside the shared switch scope.

I plan to fold each case into a single foreach over xmldataset.Tables[table].Rows[0][0].ToString().Split(','). Split(',') uses the params char[] overload, so it behaves the same as the explicit one-element array. It takes no StringSplitOptions, so empty entries are still kept, and "Failed,,Succeeded" still produces an empty string between the two values, as the existing comment says. The Clear call before each loop and the Trim on each entry stay as they are, and so do the comments. I considered pulling the three cases into one shared helper that takes the target list. That would be tidier, but it adds a new member for a small cleanup. Inlining the expression removes the clutter without changing how the switch is organised.

Edge cases are unchanged: an empty cell still produces one empty entry, and a missing row still fails at the same Rows[0] access. Nothing outside these cases refers to the removed locals, so nothing else needs to change. A test should load each of the three tables with input such as "Failed, Succeeded" and "a,,b". It should check that the list holds the trimmed values and the empty entry, and that a second load replaces the list rather than appending to it.